The commissioning ("mise en service") wizard can start from a customer equipment card instead of a delivery note, but nothing checks that path today. Two cases need covering. The first is a long-term lease (LLD) on a card the customer already holds. The second is the one-off commissioning variant, where an internal card is rented out to a customer. In that case the card must be moved over to that customer and site, and the contract must end at the right date. Both wizards need a check that they finish with "Mise en service effectuée." and write the expected contract, card and event rows.

The existing wizard tests in this class mostly come in through delivery notes. One, for example, checks that a delivery note already in an active contract is refused. The other source the wizard offers, equipment cards (type "E" in cTypeSelec), has no test. It matters because the rows written differ: the contract line has to point at the card's insID and serial rather than at a document line. The one-off variant, reached from IXVINOR_LocaOne_AssMesP, also takes over a card that does not yet belong to the customer.

Both wizards share the same first steps. I insert card 20 for item MACH1 with serial SN9, owned by a customer I pass in. I open the wizard's menu and switch the selection to equipment cards. I tick the row whose first column is "20" by clicking its "N° de série" cell, type activity 1, and press bSuivant. Then I choose C001 through the choose-from-list, type the site name "Site A", the contract template and the owner. I put this in one shared helper taking the menu, the card's owner and the template, so the two tests differ only after the customer pane. Looping over the grid rows instead of clicking a fixed row keeps the test independent of any placeholder card sorting first.

The LLD case uses template LLD36 and card owner C001. It also fills the invoicing day, salesperson, delivery address, department, payment method and payment terms on later panes, then finishes. I want to pin down four things. The final message must be "Mise en service effectuée.". The contract must be for C001, of type L. Its line must carry insID 20 and serial SN9. The LOCAONE_EVTFE event for card 20 must have nature 1 and point at contract 1. Checking the EVTFE row matters because that is what later billing reads.

The one-off case is subtler. The card starts out owned by C0001, which is probably the internal holder. The wizard has three panes, and the frequency, document type and series sit on the last one. So after the customer pane there is a single bSuivant, then I fill cTypeDoc "F" and cSouche "10". Before finishing I assert that the button caption reads "Terminer", so a pane silently added or dropped shows up as a failure there rather than as a confusing error further on. After finishing, the contract must be for C001 and of type C. It must use template LP3 and have a line on card 20. EndDate must be today plus three months minus one day, which I compare as dates, not strings. Card 20 itself must now show customer C001, the customer's name "Client Un" and installation location "Site A". That last check is the real point of the test: renting an internal card has to reassign it.

Other nearby pieces are involved. In the contract-extension wizard, cFrequUnit is set with ComboBox.Select from U_FrequUnite without a search key. It should search by value, the way these tests do for cTypeSelec. The backups kept in SBOTools.colBackupLinkServiceContract live for the whole process, and contracts in different tests reuse the same keys. So TestSession.Open should clear them, and the unlink/relink test in LorriNoTests should clear them too, or these new contracts could collide with stale backups from earlier tests.

These tests stay at the user level: menus, typing, clicks, then SQL on the resulting tables. I do not call the wizard's internal routines directly, so the checks follow what a user actually does and survive refactoring of the form code.